Right-clicking a file on the layout tab opens the shared context menu, but all the zone commands (new zone, remove zone, select zone, aligned, unaligned) are always hidden. That leaves no way to group files into zones. The menu also offers file-tree actions there, such as new folder, rename, delete and export, which make no sense for a disc-placement row. On the layout lists the zone commands should appear, be usable when rows are selected, and the tree-only actions should be hidden. Open file and open folder should work only for a single selected row.

Today the menu-opening handler puts the five zone items in the same always-hidden group as encryption, address locks, reserved size and the nested-project item. Its comment says zones belong to the layout lists, but nothing ever shows them there. Compressed and uncompressed appear for any package project, whatever control opened the menu. Now that the layout tab has real placement, zone and drag-reorder behaviour, the menu has to tell a layout list apart from the file tree.

I'll find the source by checking cmenu.SourceControl as a ListView with IsOwnerDrawList, which I assume is true only for the layout lists. That is probably easier to keep right than comparing against each of the four LayoutLists. I take the selected row count from that ListView's SelectedIndices, not from the file-tree count. When the source is a layout list, the zone items show and are enabled only when rows > 0. New folder, rename, delete and export are hidden, and open file or open folder need exactly one row. Otherwise those four become available again, which matters because the menu instance is reused. Compressed and uncompressed get gated on `list` like the chunk items.

The test should point the menu's source control at a layout list, select two rows, and click new zone. Both files should then get zone 0 and the others stay at -1. Select zone should then select the whole zone. Drag-dropping inside the layer should reorder LayoutFiles.